The record types for unknown content items use field names that say nothing: aebt, aebu and aebv on pathAndMachineName, aebw, aebx and aeby on fileKeyUnknown, aebz on urlUnknown, aecb on genUnknown. Code that checks whether a file or folder exists on disk is hard to read and easy to get wrong. For example, a reader has to remember that aebx means "is a directory". The fields should have names that describe them: file path, machine name, organization, the file, is-directory, other path, URL, generic. Every consumer should read clearly, and behaviour must not change.

In this file, the path-existence workflow branches on fku.aebx. When it is set, the workflow calls DriveLogger.directoryExists on fkuPath.aebt and binds the result to DirectoryCheckWorkflow, which gets mfkuPathAlt. Otherwise it calls DriveLogger.fileExists and goes through PathAltFallbackStep. A later step takes the parent folder from fku.aebw.aebt through Tabbles_decl.GetDirectoryNameSafe, and a None result leaves cond1 false. The logic is fine. The problem is that the inline comments have to spell out what each opaque field means.

I am renaming the record fields at their definitions in Misc: FilePath, MachineName and Organization on pathAndMachineName; File, IsDir and OtherPath on fileKeyUnknown; Url on urlUnknown; Generic on genUnknown. Adding descriptive wrapper properties beside the old names would leave two spellings for every field, so a clean rename is better. The constructor parameter names change with the fields, but their order stays the same, so positional callers keep working. Each accessor here is a direct substitution: aebx becomes IsDir and aebt becomes FilePath, including inside the comments so they stay accurate. The branch structure, the continuations and the None handling for GetDirectoryNameSafe do not change.

Every other reader of these fields has to change at the same time or the build breaks. Known readers are the content-name helper, fileOnDisk (which builds pathAlt from OtherPath), the file-type matching, and the conversions to fileInDbFormat and ctInDbFormat in this file and in mainAfterRec. The remaining files probably need a project-wide search for the old names. Anything that depends on member names through reflection or serialization also needs a look, since field indices stay the same but property names change. A test should pin down that an existing directory and an existing file are still each routed to the right check. It should also cover the alternate-path fallback for files, and that a path with no parent folder still gives CiaNo.